The fade and lose-screen overlays in ClausLose build GUI.color with the green channel copied from blue. Any GUI colour that is not grey comes out with the wrong tint. The fade is only meant to change alpha. Red, green and blue should pass through unchanged so the overlay texture and the "You Collected … Keys / Continue?" text keep their intended colour.

In OnGUI, ClausLose has two fading blocks, the texture fade and the text fade. Each one steps alpha by fadeDir * fadeSpeed * Time.deltaTime, clamps it, and then assigns new Color(GUI.color.r, GUI.color.b, GUI.color.b, alpha). The second argument reads the wrong component, so green is replaced by blue on every frame. The comment above it treats this as intentional, but it only does no harm when green equals blue. I'll pass GUI.color.g in that slot in both places and reduce the comment to saying that only alpha changes.

I could have introduced a shared helper, but each call site is one line. The same copy-pasted line appears in the other Lose, PageCollecting, FadeScript and GameOver scripts, and I'm correcting it identically there so all fades behave the same. I still need to grep the remaining scripts for "GUI.color.b, GUI.color.b" in case any copies are left. A test should set a non-grey GUI.color before the fade and check that r, g and b come out unchanged while alpha follows the clamped fade value.